The RTF reader misreads several table and shape keywords. An image keyword is not recognised reliably. Some cell padding values come out wrong. Negative border offsets are read from the minus sign instead of the digits, so the value is lost or wrong. A cell index equal to the row length gets through the range guard and indexes past the end of the row. A backward search for an "\int" marker stops at the first partly matching byte instead of the real marker. These cases should parse correctly and without out-of-range access.

The bugs all look like slips in how positions and guards are written. The image check compares the bytes at posRtf+1 to +3 against 'p', 'i', 'b'. It then tests IsNotLetter at posRtf+10, which is not the end of that three-letter keyword. To act as a word-boundary test, the check must look at posRtf+4, the byte right after the name. Otherwise longer words starting with those letters can be taken as images, and real matches depend on unrelated bytes.

For the two padding handlers that set tbl.pad[1] and tbl.pad[3], ReadInt starts at offset 8. That is probably one past where the number starts for these control words, so the first digit gets skipped. I'll change the offset to 7. I'm inferring this from the keyword layout, and I should check it against the names these handlers match. The border offset handler has a clearer bug. It detects a '-' (45) at BufferRtfParse[6] but still calls ReadInt from 6, so it parses the sign. The negative branch should read from 7, and the positive branch stays at 6.

The row guard rejects only `Count < tbl.c`, so `tbl.c == Count` passes and the next index into the row ArrayList goes past the end. Using `<=` fixes that. The backward scan for "\int" had a logic error. Its condition chained four `!=` tests with `&&`, so the loop stopped as soon as any single byte matched, such as any backslash or any 't' in the right spot. Negating the full four-way equality makes it stop only on the actual "\int" sequence. One edge case needs a look: if no such marker comes before posRtf - 3, the stricter loop can now walk below index 0. Nothing in the loop guards nowPos, so I need to check that the caller ensures the marker exists.

Tests should cover these cases. A picture keyword followed by a delimiter should be recognised, and one followed by a letter should not. Padding values with several digits should parse in full. A negative border offset should give the negated magnitude. A cell index equal to the row count should be ignored without an exception. The backward search should land on "\int" even when stray backslashes or 'i'/'n'/'t' bytes sit between it and the starting point.